In the RDBMS repository adapter, MarkModified opens a database connection and never closes it. This is true on success and when an exception is caught and rethrown. Repeated calls leak connections and can exhaust the pool. Every connection the method opens should be released, whether the operation succeeds or fails.

Right now MarkModified calls adoUtil.OpenDbConnection inside the try. It hands that connection to a new RdbmsUpdateController and then does the mark-modified work. A comment even admits the connection is never closed here. The catch wraps any failure in a TransactionAbortedException through LogHelper.Throwing and rethrows it. So on both paths the connection is left open until the garbage collector reaches it, which under load can drain the pool. I could close it at the end of the try, but that misses the exception path. A using block would also work, but the open call sits inside the try so that an open failure gets wrapped as well.

So I'll declare the connection as null before the try and assign it inside. A finally block then closes and disposes it. The null check covers the case where OpenDbConnection itself throws, so the original error is the one that surfaces. I'll update the comment to match. I should still check whether RdbmsUpdateController or anything it calls expects the connection to outlive this method.

A test should confirm the connection is closed after a normal call and also after a forced failure that produces the TransactionAbortedException.